Messages sent to a user through the hub do not arrive if the casing of the user's unique name differs between the sender and the connected client's claim. Group membership for connections should not depend on the casing of the unique name, so that targeted notifications reliably reach the user.

In HubBase, OnConnectedAsync looks up the claim whose Type equals Constant.UniqueName and adds the connection to a group named after that claim's value, falling back to Constant.DefaultGroup when the claim is missing. OnDisconnectedAsync removes the connection from a group chosen the same way. The group name is used exactly as the claim carries it. Whatever code sends to a group by user name probably builds that name with its own casing, so a mixed-case claim puts the connection in a group nobody addresses. I can lower-case the value where the group name is formed. Because the claim is optional, I keep the null-conditional on the claim and call ToLower on the value only when the claim exists. That leaves the default-group fallback unchanged.

Join and leave must apply the same normalization, or the removal will target a different group from the one joined. I still need to check that every sender lower-cases the user name before addressing a group. Plain ToLower is culture-sensitive, so ToLowerInvariant would be more predictable. A test should connect with a mixed-case claim and confirm that a message sent to the lower-cased name arrives, that the connection is removed from that group on disconnect, and that a connection without the claim still lands in the default group.